During a run, the HUD's cell and DNA counters do not follow the run's currencies. Earning or spending cells, or picking up DNA samples, leaves the numbers shown out of date. The counters should update as soon as these amounts change, so the player sees what they actually hold.

Today ProgressionManager's EarnCells and SpendCells only change the cells field, and SpendCells also publishes OnCellsSpent. ParticlesDNA adds to refundDNA by writing straight into the save data through GetDataToSave(). Neither path tells the HUD anything, so its cellsText and dnaText stay stale. The simplest fix is to keep the update where the value changes. After every change, ProgressionManager calls a private helper, which asks the run's HudUIController to refresh its currencies, but only when the current scene is Run. The reset that zeroes refundDNA has to call it as well. I add EarnRunDNA so DNA particles go through the manager instead of changing the save by hand. Hooking the HUD to OnCellsSpent would not cover earning or DNA, so I don't do that.

The scene check matters because these methods are probably also called outside a run, where RunManager.Instance may not exist. A failed SpendCells returns before the refresh, which is fine. The test starts a run and earns 20 cells and expects "20". It spends 5 and expects "15". It then spawns DNA particles worth 7 and expects "7" in dnaText, reading each text field directly.